One test in Pratica.Tests seeds the fake "veicoli" row with a column named vei_descrizione. The code that reads vehicle data probably uses a different name for the description column. If so, the fixture's "FIAT PANDA" is never picked up, and the test does not check what it claims to check. The fixture should use the column name the real code reads.

The test builds a FakeDatabase with a pratica P1 pointing to vehicle V1, a client C1 and two photos. It then presumably runs something through RaltaTroIo. The vehicle row has vei_cod, cli_cod and vei_targa, plus a description under vei_descrizione. The production query or mapping most likely reads vei_descr. If it does, the fake row offers no value under that name, so the description comes back empty or missing. Any assertion on "FIAT PANDA" would then fail, or would pass only by accident.

The simplest fix is to rename the fixture key to vei_descr and leave the production code alone. I still need to check that vei_descr is the exact name the reading code and the real schema use. I also need to look for other fixtures or tests that still seed vei_descrizione, since they would have the same mismatch. The test should pin down that the vehicle description "FIAT PANDA" reaches the output built from this pratica.